In the panel code that loads the circular/layer settings from the mediator, the local that holds the complete-revolution choice is named `_useCompleteRev`. The underscore and abbreviation make it hard to read next to the mediator getter it mirrors. The name should state plainly what it holds. Readers of this code and of similar handlers across the app need names that say what a value means, not throwaway or cryptic ones.

The block reads `getUseCompleteRevolution()` once into a local. It disables `circularAngleEdit` when the value is true. It writes the two angle radio buttons only when their checked state disagrees with the value, so no needless checked-changed events fire while `insideChange` is set. The logic is fine. Only the name `_useCompleteRev` is the problem: the leading underscore and the shortened word hide its link to the getter. I'll rename it to `useCompleteRevolution` so it matches the mediator method. I'll touch every use: the `setEnabled` call, both comparisons and both `setChecked` arguments. I'll leave the conditions and their `==`/`!=` forms exactly as they are.

The same cleanup is running through other pages. `_checked` becomes `reversed`, `flag` becomes `checkResults`, `writeTrimCurve` or `yesChosen`, `ret` becomes `angle`, `distance` and `flip`, and `enum_` becomes `entityElements`. I'll keep this file in that style and change behaviour nowhere. The existing comment refers to the radios and `onAngleRadioChanged`, not to the variable, so it needs no edit. Nothing new is needed in tests. The radio and enable states after the settings load should stay the same for both true and false from the mediator.